The 220 Soft window's Transfer and Read buttons do not really exchange its settings with the transmitter. Read fills the fields with whatever this window last sent, plus fixed identity values such as product ID "C220" and a made-up serial number, calibration date and software version. It never shows what the device actually holds. A user who configures a sensor, connection, range and tag, then reopens the tool and reads, should get back those settings along with the device's real product ID, serial number and software version. A failed read or transfer should be reported, not silently ignored.

Right now ButtonTransferToTransmitter_Click copies the form's text into Sim* fields (SimType, SimUnit, SimTransferLower, SimTag and the rest), then hands off to FormMCC.Default.ButtonWriteField_Click. ButtonReadFromTransmitter_Click hands off to FormMCC.Default.ButtonReadFieldParameters_Click. TimerTransfer_Tick re-enables the form on its first tick. If GlobalCommandStatus is empty, it writes the Sim* values back into the controls and hard-codes the identity fields. So a "read" only echoes what this window stored earlier and invents the device data. The existing test accepts this because after the read it only checks that the form is enabled, PC_P1002, ParameterStatus == 3 and product ID "C220".

I want both directions to go through the Transmitter220 configuration, with that object packing and unpacking the data. Transfer fills the shared ModuleC220Globals.UserConfigurationReadWrite from the form, or a new one if nothing has been read yet, and calls InitWriteToTransmitter. Reusing the last-read configuration keeps settings the form doesn't show. Read starts InitReadFromTransmitter on a fresh Transmitter220. The tick then polls TryReadFromTransmitter or TryWaitForWriteComplete and returns while the status is Wait. On ErrorState it shows a message box. On a finished read it fills the form from the configuration. I'm assuming the finished read ends up in UserConfigurationReadWrite, which still needs checking. Staying with the FormMCC path would keep this window tied to another form's globals and would never carry the sensor or range through.

Mapping the form into the configuration has a few traps. Predefined sensor names use a comma, as in "0,00385", while the combo shows a dot. The connection text has to be matched to its Module220Text code, and that code sets the wire count, a second channel for "2 x" connections, and the CJC type. The error-correction Sim fields are still assigned in the transfer handler, so I'm leaving them alone for now.

The test should transfer Ni100, 3 wire RTD, -50 to 150, tag TT-CHK82 and sensor error 0.5. It then closes the window and reads into a new one, like after a restart, so nothing can come from the old window's fields. The fields should show those values, with unit "°C" and the simulator's product ID, serial and software version: "C220X", "SIM0000001" and "01.02.00". Finally, setting the upper range to 400 should disable the transfer button, which checks that range validation for Ni100 still applies once the configuration has been loaded.